Several names in the level code do not say what they hold. In CustomLevel there is a local `a` that holds the ID counter and a list called `submissiveLevels` that holds the downloaded-but-unsaved levels. The comment on UploadMoves talks about coroutines in a confusing way. The nearby level and editor code has the same kind of opaque names. I want these names and comments to describe what they are, with no change in behaviour, so the code is easier to read and maintain.

In CustomLevel, the branch for a level whose Id is still 0 reads "IDCounter" from PlayerPrefs into a local named `a`, increments it, assigns it to Id, writes it back and saves. SetLoadState binds LevelManager.instance.downloadedAndUnsavedLevels to a local named `submissiveLevels`. Nothing in the code explains that word, and the list is the unsaved pool. The UploadMoves comment says the call "starts no coroutine here". The real point is only that nothing waits for the request's answer, and that is what the comment should say. I plan to rename the locals to `idCounter` and `unsavedLevels` and reword the comment. Every reference has to be renamed together, and the logic stays as it is: the same Contains/Remove/Add order, the same condition `toRemove || !saved.Get()`, and the same pre-increment of the counter.

Other files get the same treatment as part of this cleanup. In Level, ParseString and GetLevelMultiString use `rows` and `cells` instead of `objects`, `spl` and `obj`. The base SetLoadState parameter becomes `toRemove` so it matches the CustomLevel override. In LevelEditor, SaveEditorLevel and CratePressed get descriptive parameter names, and the CratePressed summary's wrong reference to CheckValidity is corrected to CrateSelected. These are renames plus small local-variable tidy-ups, so a test only needs to confirm that behaviour is unchanged. Saving a level with Id 0 should still advance "IDCounter" by one. SetLoadState should still move a level between customLevels and downloadedAndUnsavedLevels exactly as it does now.